In the remote VoD page, switching to the fourteen-video layout after another layout leaves the two small tiles under tile 1 at their old size, so they overlap their neighbours. They should be a fifth of the area on each side, like the tiles below them.

In the fourteen-window branch of the arrange code, the loop for videoVoD[2] and videoVoD[3] sets each Location from nPosX and nPosY, shows the tile, and steps nPosX by (pictureBoxSoftDecoding.Width - 4) / 5. It never sets Size. Those two tiles therefore keep whatever size the previous layout gave them. After the four-split layout, for example, they stay at half width and half height, spill over the grid and sit out of step with the spacing the loop assumes. I'll set Size inside that loop to the same fifth of the width and a fifth of m_nHeightVideosArea, matching the step already used, so position and size come from the same arithmetic.

The test should first arrange four videos, which makes 2 and 3 half-size, then arrange fourteen and check that videos 2, 3 and 4 all equal the fifth-size tile. Video 4 is probably sized by later code already and serves as the reference.

Separately, the paint handlers create a new Font on every DrawString call and never dispose them, nor the dashed pen. I'll create each font once per paint and dispose the fonts and pen at the end.